In the DialogTests quiz helper, the comment on the line that opens PrepareToPVE and clicks to go to PVE just says "a run". That undersells what the line does. The comment should say the line reaches the run scene the way a race opens it, so readers understand why the test starts there.

OpenQuiz builds the in-run quiz of Asmodeus the same way the game does. It opens PrepareToPVEManager through TestSetup.Open and calls OnClickGoToPVE. It then waits with TestSetup.RunUntil until the active scene is "GoToWork" and advances one frame with EngineHost.Frame. Only after that does it instantiate the Dialog prefab. The trailing comment "a run" does not explain why the test goes through the PVE preparation screen instead of loading the scene directly. The point is that this is the path a race normally takes into the run scene.

This is a comment-only edit. I am rewording it to say the line reaches the run scene the way a race opens it. The code, the scene name waited on, and the later dialog setup all stay exactly as they are. No other code needs to change, and behaviour and test expectations are unaffected.